Filtered browse on receivedTime or cachingStartTime gives wrong matches. The time value in the criteria is multiplied by 1024, as if it were a size in KB, before it goes to PdumpSrv. Time values must pass through unchanged. Size filters must still convert KB to bytes.

The case block in the filtered-browse switch covers several fields, receivedTime and cachingStartTime among them. It always takes values[0], converts it to Int64, multiplies by 1024 and sends that string on to PdumpSrv as bytes. That is right for the size field this block was probably written for. For the two time fields it inflates the timestamp, so a "greater than" query on a real epoch value almost never matches. I'd rather not split the time fields into a case of their own. The operator handling that follows is probably the same for all of them. So I check whether the field is one of the two time fields and use a multiplier of 1 for those, else 1024. The variable name fileSizeInBytes is now slightly off for times, but renaming it would touch the code that follows.

A test should export from a mailbox folder with a time filter such as receivedTime greater than 1766900000 and check that only the expected item comes back. It should also use cachingStartTime with equal to confirm the raw value is compared and finds nothing. Size filtering should still get KB converted to bytes.